The end-to-end tests for the generator only exercise the primary HTTP upload path. When a product's upload settings give an alternate path, the archive goes up by a different route, and nothing checks that this route actually delivers the zip to the server. I want a test that runs the full collect-pack-upload flow with an alternate path set and confirms that the run finishes and exactly one archive lands on the server. Finding a free local port should also be shared test infrastructure rather than copied into each test class.

Right now the test class has its own private FreePort helper. It opens a TcpListener on loopback at port 0, reads the port it was given, stops the listener and returns the number. The one existing end-to-end test uses that port to start an in-process UploadServer, runs the generator and then inspects the uploaded zip. A second scenario needs the same helper, and other test projects probably need it too. So rather than copy it, I'm moving it to a shared LocalSettings.FreePort in the Tests.Shared project and dropping the System.Net and System.Net.Sockets imports here. The shared project has to hold that helper and be referenced from this test project. That still needs checking in the project files.

The new test starts an UploadServer on a free port that writes into work/uploaded. It builds a ProductModel with no external processes and an HTTP upload config whose Path is "/upload" and whose AltPath is "/". It sets Archive.UPLOAD, calls AllowCompressUpload, and then calls Launch. I believe setting AltPath sends the upload through the WebClient-based path rather than the primary one. The server has to accept a post at "/" for this to work, and that is worth confirming in the UploadServer.

The test should pin down two outcomes. Statics.GLOBAL_STATUS should end at ADD_END. There should be exactly one Test_*.zip file in the upload folder, because a duplicate upload or a missing one would both mean the alternate route is broken. The server is stopped in a finally block so the port is released even when an assertion fails. GLOBAL_STATUS and Archive.UPLOAD are static, so these tests share global state. It is probably worth checking whether xUnit runs them in parallel.